The test stage's spawned guard never attacks a player standing in reach on its own, so the KO, respawn and game-over paths can't be tested with a real enemy hit. The guard should detect a nearby hero and punch it unprompted, the way guards do in the real game.

Right now the guard setup in StageScene builds a wrapper, a body tagged "enemy" with an EnemyStateMachine, and a "detectionTrigger" child that only gets a trigger box. Nothing on that child reacts when the hero enters the box. I also never set the animator's "controllable" bool, so it is probably false. My guess is that both are needed before the state machine decides to attack, and that is why the guard just stands there. I want to keep a handle on the detection child so I can add an EnemyDetectionHandler next to its box. That is probably the same component real enemy prefabs use. I'd rather do that than push the guard into the attack state from the test, because a forced state would skip the behaviour I want to check.

I also need to set "controllable" to true with the other animator parameters. The new StageTests scenario needs to confirm that the guard reaches EnemyStateMachine.Etat.Attack and raises "punch" within a bounded number of frames, and that the punch takes 12 life. It then needs to follow the hero through fall, die and dead, and check both the respawn case and the game-over case.